Several report data tables in the Compute namespace sort their rows on generic columns named Col1, Col2 and Col3, which do not describe the report content. They include the medical leave calculation notes from GetRaportNotaCMDetalii and the medical leave register from GetBorderouCMDetalii. These reports should list people in a predictable, readable order: by last name (Nume), then first name (Prenume), and where a report includes it, by personal numeric code (CNP). The doc comments should say what the ordering actually is, so anyone reading the reports knows how rows are arranged.

Each of these report builders does the same thing. It creates dtItems, turns every item into a row with ReportEngine.SetRowByValues, builds a sort string, and hands both to ReportEngine.ProcessDataTable. Today every one of them uses the sort "Col1 asc, Col2 asc, Col3 asc". The summaries talk about "Col1, Col2 and Col3" or "the Col columns". Those names give no hint of what the sort key is. They probably no longer match the properties that SetRowByValues turns into columns, because the row types are named like NotaCalculCMRow and BorderouCMRow and most likely expose person fields rather than ColN fields. If a column in a DataTable sort expression does not exist, sorting fails at run time. So this is a correctness issue as well as a readability one.

I want the sort keys to name the real person fields. For the calculation notes in GetRaportNotaCMDetalii, and the method at around line 315, I sort by "Nume asc, Prenume asc". For the register in GetBorderouCMDetalii, and the method near line 334, I add "CNP asc" as a final tiebreaker. That keeps people with the same name in a stable order. I am not pulling the sort into a shared constant, because the reports genuinely differ in whether CNP is part of the key. I keep the string.Format wrapper as it is; it has no arguments, but changing it is out of scope. Each summary gets updated to name the fields actually used.

I still need to confirm that every row type has properties named exactly Nume and Prenume, and CNP where I use it. Other report methods may still use ColN sorts and need the same treatment, and report layouts may rely on those names. A test should build each table from a few items with names out of order, including two with the same Nume and Prenume but different CNP, and check the order of the resulting rows. It should also check that no exception comes from an unknown sort column.